When a picture-in-picture is promoted to become the main picture, any channel info panel that is open keeps showing the old main channel. The open channel info should switch to the channel now in the main picture, so that the panel matches what is on screen.

In the OSD manager's setup, the channel info panel is shown only from CPC.Engines.Main.OnPlayback. That handler checks IsWorking, runs on the UI thread through Sync.UIRunAsync, and calls ShowPanel with a new OSDChannelInfo. Making a PiP the main picture probably does not start new playback, because the graph is already playing. It changes which graph is selected, so OnPlayback never fires and the panel goes stale. Main also raises OnSelectGraph with the graph id, and that is the signal I need.

I'll pull the existing show logic into one local action and subscribe to both events, so the check and the panel construction stay in one place. The id argument is unused; the new OSDChannelInfo probably reads the current graph itself, which I still need to confirm. One thing to verify is whether a normal channel change fires both events, since that would show the panel twice. A test should open a PiP from the Channels context menu, check that the info shows the first channel, then drag to swap the pictures. After the swap the info should name the second channel and no longer name the first. The test needs a long g_ShowTime so the panel does not hide before the check.